In the race scene the sixteen AI path nodes sit at the top level of the hierarchy. The scene dump prints one line per node, which buries the parts of the scene that matter. The nodes should be grouped under a single parent, so the dump reads cleanly and the scene is tidier.

The scene builder creates each PathNode with a null parent. That makes all sixteen of them roots. The host's show command prints a line per root object and only folds leaf children into their parent's line. So every node gets its own line in the dump. Grouping them under one empty "AIPath" object made with Obj turns them into leaf children of that object. They then collapse into a single line with " | " separators. I prefer this to special-casing path nodes in the dump code. It also probably matches how the scene is laid out when built by hand.

The nodes are placed at computed positions and given rotations. I need to confirm that Obj creates the parent at the origin with identity rotation and unit scale, and check whether Add treats coordinates as local or world. Either way, the ring of radius 60 must stay where it is. The "AIPathObject" tag and BarrierLayerMask stay the same, so lookups by tag should still find the nodes. Any code that walks only root objects to find them still needs a look. A test should check that the show output of the race scene lists AIPath with the nodes folded into it. It should also check that an AI race still completes.